The explore NPC prefab has no patrol state. Today it only covers idle, talk, move and custom animation, so a scene cannot make such an NPC walk between waypoints. The prefab should include a patrol state whose waypoints the scene sets.

Right now the ExploreNpc builder creates child objects under the NpcExploreSateMachine's states for NpcExploreIdle, talk, move and custom animation, each with its component. It then nests the machine with idle as its initial state. Nothing carries an NpcExplorePatrol. A test that looks one up with GetComponentInChildren<NpcExplorePatrol>() on the Mechanic and assigns waypoints would get null. The fix is one more child named "NpcExplorePatrol" with that component, built the same way as its siblings. I leave the initial state as idle so that existing NPCs keep behaving as before.

I don't want to pick waypoints in the prefab itself, because those belong to the scene. The prefab only provides the state, and whoever places the NPC sets the waypoints. The class summary needs updating to list patrol among the states and to say its waypoints come from the scene. A test should find the patrol component on a spawned NPC. It should then assign a waypoint such as an NPCWaypoint targeting a spot, and check that the character effects still drive the explore states.